Two test classes each have their own copy of the cleanup that deletes a test schedule and the rows named after it. The copies have drifted apart: this one never deletes the "Pick2" pick array. I want one shared cleanup routine so both classes remove the same rows and nothing is left behind.

Right now the instance Remove() in GarsaRixTests deletes the schedule, the "Place" and "Place2" place arrays, the "Pick" pick array, the weld cycle, the vision entry and the tree schedule, all keyed on _name. The other test class loops over its _names and deletes the same set plus "Pick2". Two hand-kept lists are how the gap crept in. Any test here that makes a "Pick2" array probably leaves it in the database, which could make later runs fail or behave differently.

I'll move the deletion list into an internal static Remove(DatabaseCentre db, string name) that includes "Pick2". The instance Remove() will just call it with _db and _name, and the other class's cleanup loop will call GarsaRixTests.Remove(_db, n) for each name. A shared helper is better than adding "Pick2" to this copy, because it stops the two lists from drifting again. Deleting a "Pick2" array that was never made has to be harmless; that probably holds, since the other class already does it. A check worth having: after cleanup, no row named after the test schedule is left in any of these tables.